Touching the bone in a stage is meant to play a short event that opens the gate, but the per-frame part of that event is missing. The stage freezes and nothing follows: a pot hiding the key is not broken, the key does not fly to the gate, the gate does not open, and control and the camera never come back to the player. The event should run like the existing key-pickup event, in both cases: when the key is hidden in a pot, and when the key is already showing. Afterwards the stage should move again.

The bone-touch event class has an end handler, and its setup probably fills m_time, m_timeKeyToTobira, m_actorKey, m_actorTobira and the key's saved position, rotation and scale. It has no update_proc override, though, so once it starts nothing advances it. Nothing breaks the pot, moves the key, opens the gate, restores the camera or ends the event. That is why the stage stays frozen. I'll write update_proc and model it on SceneEventGetKey, so both events feel the same. Like that event, it steps on a fixed LaDef.FRAME_SEC_60 instead of the passed elapsed.

On the first update, guarded by m_isBreakBlock, I kill every visible actor whose AvatarID is Key1 and whose ActionControl is an ActionControlPot. The pot breaks exactly once, with no drops, and the key inside can show. While m_time is within m_timeKeyToTobira, the key flies from its saved pose to 5 units above the gate's center, keeping its own Z. It takes a backward arc capped at 5 units, turns 720 degrees and shrinks by half. After that the gate's attack state starts if it is not already attacking, camera speed drops to 0, the OpenGate cue plays and the key is hidden. IsFocusKey and IsFocusTobira are exposed so the camera logic, and tests, can tell the phases apart.

The case to watch is pattern 1, the key already showing, where m_timeKeyToTobira is 0. m_time is raised before any check, so IsFocusKey is false on the first frame. The gate opens at once and the ratio division never runs with a zero divisor. One second after the key arrives, the camera goes back to Scene.ActiveActor through change_target, with durations of 2 / Math.Max(1, m_timeKeyToTobira), and camera speed is set to 1. The Max guard keeps that division finite and caps the time at 2 seconds. The event calls end() once m_time passes m_timeKeyToTobira + 1.5. Whether end_proc already undoes the time freeze still needs a look.

Tests should cover both cases. On stage 7: the pot disappears, the key becomes visible and is mid-flight with IsFocusKey true while the player's TimeSpeed is 0, then the gate is attacking, the key is hidden, and the player can walk past the gate. On stage 3: one frame after activation the gate is open and the key hidden, the event finishes, and the camera's interest comes back to the player.